The low-poly terrain code is hard to read and easy to break. The vertex placement routine uses local names that do not match their roles: the value that shifts a vertex along x is called `offsetType`, and the one that shifts it along z is called `widthTexIndex`. A comment has to warn readers about this. The colour switch uses bare numbers 1 to 12 for tile types, and the LOD interpolation uses a float named `pillowPow`. Please make this code say what it means, using the project's existing tile type names. Mesh output must stay exactly the same.

Right now `CalculateVertPoints` asks `vectorMap.GetTileInfo` for three floats, in this order: height, x offset, z offset. It binds them to `negOrHeight`, `offsetType` and `widthTexIndex`. The maths is correct. `offsetType` scales `xzOffset` for x, `widthTexIndex` does the same for z, and `negOrHeight` scales `height` for y. But the names point at other meanings, and there is a comment whose only purpose is to say so. I want to rename them `tileHeight`, `xOff` and `zOff` and delete the warning comment. The out-parameter order and the arithmetic stay untouched, so every vertex lands in the same place. I should still check the parameter names on `GetTileInfo` itself to make sure this order really is height, x, z. From the way they are used here, it probably is.

The UV switch in the tile colour code is the bigger readability problem. Its cases are the literals 1 through 12, and a reader must already know which biome each number means. The project already has `WorldMapTile.TileType`, with names such as Water, Forest, HauntedForest and Mountain. I plan to use those names as the case labels, in the same order: Water for 1, Forest for 2, and so on up to Barelands for 11 and Mountain for 12. Every UV pair stays as it is. The whole point is that the picture stays the same, so before I swap anything I have to confirm that each named member has exactly the value of the literal it replaces. If one is off by one, a biome gets the wrong colour and nothing fails loudly.

There is also a typing question. The switch is on `tileType`, which comes from `CalcTileType` as a byte. If `TileType` is a proper C# enum, its members probably cannot serve as case labels in a switch on a byte without casts. In that case I would have to add casts or change the switch's type, and I would rather not do that in a readability pass. If `TileType` is a set of byte constants, the labels drop straight in. I need to look at its declaration before I commit to this form. One useful side effect is that the compiler rejects duplicate case values, so if two names shared a value I would find out at build time.

The default branch currently says that anything outside 1 to 12 takes the colour of type 11. I will reword it to say that any other tile type gets the Barelands colour. The behaviour stays the same: 0, and anything above 12, still falls through to the Barelands UVs that the default already uses.

In the edge-stitching code, `pillowPow` is just `chunk.lod` stored as a float. The existing comment explains that it is kept as a float so that `lod / west` and `lod / east` are not truncated by integer division. I will rename it `floatLod` and keep it a float. Both `Vector3.Lerp` calls will keep dividing by `chunk.edgeLods.west` and `chunk.edgeLods.east` exactly as they do now. The integer `lod` and `xlod` stay as they are.

No other file needs to change, as long as the `TileType` values line up. For tests, I would feed a fixed chunk map through mesh generation and compare the vertex positions and UV arrays against a snapshot taken before the rename. I would also add one check per tile type from 1 to 12, plus a value such as 0 or 13, asserting the expected UV pair. That check is what actually guards the mapping from names to numbers.